Two driving behaviours are wrong. Brief, separate trips off the road add together until the car is reset onto the last gate, even though none of them lasts half a second. The height of a jump also depends on the frame rate instead of being the same at any speed. Both should be fixed and covered by tests.

In CarBase, the off-road check builds up outWallTime while there is no road under the car and calls resetCar once the limit is reached. Nothing sets the timer back to zero when the car returns to the road, so several short excursions add up to a reset. I'm adding an else branch that clears outWallTime whenever the car is on the road. The jump code scales the gravity step on velocityY by Time.deltaTime, but it adds the raw velocityY to the position every frame. That makes the peak height grow with the frame rate. The fix is to scale the position step by deltaTime too, not to tune gravityJump.

In DrivingTests I'm adding two checks. The first moves the car off the road twice, about 0.35 s each time, with a frame on the road in between. It then asserts the car has kept moving forward past z 100 and was not reset. The second runs the same jump at 30 and 60 fps, tracks the highest y each time, and expects the two peaks to be within 10% of each other. Gravity and the other constants will probably need retuning once the jump is no longer frame-bound.